The bool members of the compression classes carry U1 marshalling attributes that do nothing for managed callers and clutter the API surface. Remove this interop noise so the public and internal signatures read as ordinary C# without changing behaviour.

Right now the bool properties and parameters in the compression library are decorated with MarshalAs(UnmanagedType.U1): HasDataDescriptor and IsDirectory on the entry, Cancel and ThrowException on the event argument classes, the Read overloads that take a signature flag, and the collection's Add, Remove, ExtractTo, Test and IsSynchronized. A comment claims this keeps the bool one byte wide for callers outside managed code. Nothing here is marked for COM visibility or exported natively as far as I can tell, though that still needs a look. These members are only called from C#, where the attribute has no effect. The attributes are the only use of System.Runtime.InteropServices, so the using directive can go in each affected file.

The alternative is to keep the attributes and just fix the comment. But that leaves misleading metadata on every bool. Stripping them is behaviour-neutral for managed calls: the getter and setter bodies and the signature-flag logic stay the same. A build plus the existing read, extract and test paths should confirm nothing changed. It is still worth searching for any P/Invoke or COM consumer that might rely on the one-byte layout.